The build check only appears in the tests because they register the main scene with their own setup that adds it; the game as the player starts it never shows it. The tests then poll in real time, sleeping between frames for up to a few seconds, so they are slow and timing-dependent. The check should be part of the normal start, and the tests should reach a settled state after a fixed number of frames.

Today `LoadExpireBuild` registers "Main" with a factory that calls `Checks.AddExpireBuild(null)`, loads the scene, steps once, and leaves the waiting to `Backend.Until`. That helper runs `Engine.Step` with `Thread.Sleep(1)` until a condition holds or a wall-clock limit passes. `Backend.Served` waits on the proxy log the same way. The invalid-build test asserts `validating` first and then waits for it to clear. The no-connection test waits for `noConnection`. The check lives only in the test's setup, and the results depend on how fast the machine is.

I am moving `Checks.AddExpireBuild(null)` into the game's own main setup, so a plain `Scenes.Boot()` builds what the player gets, and I am adding `Checks.Print()` to the printed start screen. The tests then step a fixed count: 3 frames here and 10 in the ghost tests. After that they assert the final state directly: only `invalid`, or only `noConnection` while the proxy is stopped. This only works if a backend request finishes within a bounded number of engine frames rather than on real time. That is probably handled in the engine or request code, and it needs a look. Once nothing uses `Until` and `Served`, they can go, along with the proxy-log clearing in the ghost tests. The tests should pin that, a few frames after boot, exactly one state object is active.